Closing a fiscal period out of order is supposed to be refused, but the check never looks at the first period of a year. The second period can therefore be closed while the first is still open, which leaves the calendar in an inconsistent state. The period before the one being closed, including the first, must be closed first.

In the fiscal calendar validation, the sequence check guards its lookup with `i - 1 > 0`. That is an off-by-one. When the period being validated is at index 1, the previous period sits at index 0, but the guard skips it. So "The periods are not closed in sequence" is never raised for the first period. The condition should be `i - 1 >= 0`. That still protects index 0 itself, which has no predecessor, and it now includes the first period in the comparison against `ActiveAttribute.Value`. I would rather fix the bound than special-case index 1, because the intent is clearly "any predecessor".

The existing test already covers a final period that is refused while the next year is undefined. I'll extend it and rename it to describe both conditions. After that first assertion, the test adds a following calendar with one period and marks period 0 of the current calendar as not active (Active = false). It then checks that validation fails with the sequence message. That pins down the exact case the old bound skipped: the period just before the one being closed is the first one.